The two-point angle measurement gives the wrong result when it picks the side of the arc. The builder that places the arc's guide point stores the clicked position in millimetres. The lines of the angle lie on section data in nanometres, so the point lands in the wrong place, the side is chosen wrongly, and the result can come out as 45° instead of 135° or the other way round.

In the arc guide-line builder, both the mouse-down completion path and the hover path take e.XValue and e.YValue in the chart's display units. They convert both to CalibrationUnit.Millimeter before assigning guideLine.MeasurementPoint. The comment justifies this by saying figures store positions in millimetres. For this figure that is wrong: the arc's lines lie on the section data, which is in nanometres. A point in millimetres sits about a million times closer to the origin than the line endpoints, so any check of which side of the vertex it falls on is meaningless. I will convert both axes to CalibrationUnit.Nanometer in both places and correct the comment.

The point-snapping builder moves to Define.DefaultXUnit instead of a hard-coded unit. I could use that here too, but this builder converts Y as well, and I see no matching Y default, so I name Nanometer explicitly for both axes. Any other builder that still converts to millimetres probably needs a look. The test clicks two points along a 45° slope, then a third point on one side or the other (for example (5000, 2000) or (200, 3000)). It should get 45° for one side and 135° for the other, and report nothing before the third click.